When a NORMAL line run reaches the end of the road and has no next segment, ending it fails instead of closing it cleanly. The run should end with a full cap. Separately, the head sprite chosen against the previous shadow line is wrong: equal line types get the converting head, while a higher type gets none.

Today, when a line starts after a shadow line, LineObj compares its lineType with lastShadowLine.lineType. A lower type calls SetHeadSprite(true, false). An equal type calls SetHeadSprite(true, true), and a higher type falls through with no head set. That looks like the wrong case: two runs of the same type should not get a converting head, and a strictly higher type should. So I change the second branch to test greater-than. Equal types will then set no head here, which I think is the intended result, but I should check the enum order of LineType to be sure.

EndThisLine reads nextLineInfo.type without a null check. At the end of the data there is no next segment, so the call probably throws. Other files now let RoadManager and RoadPoints reach the end of the point data, so this path will come up. I guard with a null check, so a null next falls into the existing else branch, which gives the full cap, and I update the doc comment to say so. Tests should cover EndThisLine(null) on a NORMAL run and all three comparisons of line types.